Most of the unit tests in this file set up situations the game never produces on its own. They load the first level with its AI held back, spawn units by name at chosen spawn points, and fire wave events such as DropRope, PullRope and PlayerMoveForward straight through the internal messenger. Some of those units and events do not appear where the tests put them. Each test should instead meet its unit or event in a real level, reached the way a player reaches it and driven by that level's own waves. Then the tests check what players actually get.

Today most tests here call `TestGame.Level()` and then `TestGame.Spawn(false, name, points…)`. The tests that need wave events get a generic `Broadcast<string,string>` from `Messenger` by reflection and invoke it. The rope test uses this to drop and pull a rope at SpawnPoint_2. The drone test uses it to send PlayerMoveForward. The helicopter test uses it to drop a rope "from" the helicopter and then listens for HelicopterCrashed. A local `ShootDead` builds projectiles from the first weapon's fire point to shoot a hostage. These checks are real, but the setups are invented. Enemy_03 at 300 HP was picked only because the ally could not kill it first, and a rope on SpawnPoint_2 is not a rope any level drops. So these tests can pass while the shipped levels do something else.

My approach is to reach each subject through the levels. The shared TestGame code needs a way to enter level 1‑n as a player does, winning each earlier level by shooting its enemies down. It also needs a lookup for a wave's unit by name and a shooting helper that `ShootDead` can give way to. Each test then names its level. The zombie and the exploder come from 1‑1, with the exploder in the third wave. The rope, shield soldier and drone come from 1‑2: its first wave drops the rope at SpawnPoint_4, its second wave pulls it, and its last wave's Advance event moves the player. Enemy_01 comes from 1‑3's second wave. The hostage, the tank and the helicopter come from 1‑4. I considered keeping `Spawn` and just feeding it each level's data. I am not doing that, because the wave code is exactly what decides level, timing and events, and it would still be bypassed.

Events then come from play instead of from broadcasts. The rope test waits for a `RopeController` to appear, then waits for `WaveEventManager.Instance.RopeInstance` to be that rope, which replaces the RopeDown listener. After that it shoots live enemies until `IsRopePulled` is set. The hostage test shoots enemies until a second live hostage shows up, then shoots that hostage with at most 50 hits. The drone test shoots enemies until the player moves past z 1. It only shoots enemies still at full HP, probably so the drone has targets of its own, and it checks `shots > 0` at that point. It then checks the drone keeps its offset and hovers once the player is at Player.1.0. `Broadcast` and `ShootDead` go away. `Listen` stays for EnemyCount.

Several numbers change because the state is now real. Enemy_01 on 1‑3 is level 2, so its MaxHP is 132 (120 plus 10%) and its tag reads "LV:2". Earlier levels have already been won, so the KillEnemy count must be compared against its value before the kill, not against 1. The exploder's wave comes out with four enemies. I wait for all four, set `IsSkipAi`, and use two of the other three as neighbour and far. I no longer know the blast's exact damage at the level, so I only assert that the neighbour lost HP and the far one did not. The level's helicopter may not carry a rope, so that test shrinks to: the kill counts once and `HelicopterInstance` is cleared.

Timeouts have to grow where whole waves must be cleared: 3000, 6000 and 9000 frames.

The same move touches the other test files. The mission test's win becomes a shared `Win`. The melee and barricade tests take their subjects from level 1‑2, and the barricade becomes the scene's own. What should stay pinned is the behaviour itself. That covers the rope's 8.8 scale, the tag slider at 0.4, the hostage cash cost of 30%, despawning after the ragdoll, and the drone following at `ALLY_DRONE_HEIGHT`. Each must still hold now that it comes from real waves.